After the group is chosen in the groups dialog, this UI test checks that the article group combo box on the config form shows "11" using a hand-written sleep-and-retry loop. That loop duplicates waiting logic the test harness should own. The test should wait for the value in the standard way and stay readable.

Right now the test declares a local string and loops up to 50 times, sleeping 100 ms between attempts. On each pass it marshals a read of Item( cbArticleGroup ) onto the form's thread through fConfig.Invoke. Only after the loop does it assert that the value equals "11". That is a lot of boilerplate for one condition. It also bakes its own timeout and polling interval into this test, and it handles thread marshalling manually with the Func<string> cast.

I want to use LanreVikRun.WaitFor<fConfig> with a predicate that checks Item( cbArticleGroup ) == "11". The harness probably already handles polling, marshalling onto the UI thread and failing on timeout. I still need to check that WaitFor throws or fails the test on timeout. If it only returns a bool, dropping the explicit Assert.Equal would hide a failure. The test must still prove the combo box ends up at "11" before bOk is clicked and the thread joins.